Today the HEX importer hands each Intel HEX data record on exactly as it appears in the file, at its own byte address and length. A file with 32-byte records, gaps, or records that only partly fill a PIC row therefore does not arrive at the bootloader as whole rows, and the programmed flash can differ from the file. The importer should instead produce the flash image row by row. Every row the file touches should go out complete, in fixed-size pieces at its own row address, with unset bytes left as erased (0xFF). Untouched rows should not be sent at all.

Right now `Importar` reads each line. For a data record (type 00) it appends `enderecoBase + endereco` to `enderecos` and the raw `dados` array to `registros`. An extended linear address record (04) sets `enderecoBase`, and the end record (01) returns `Sucesso`. Whatever shape the file has is what `ObterRegistro` hands out. The caller probably assumes every record is 16 bytes and that a row's records come together. A 32-byte record, a single record sitting alone after a gap, or a record that starts partway into a row breaks that assumption, and the device ends up with partial or misaligned rows.

I want to build the image in memory first and split it only at the end. A `SortedDictionary<int, byte[]>` keyed by row start works well: `GravarByte` finds the row start as `endereco - endereco % 256`, creates a 256-byte row filled with 0xFF the first time that row is touched, and stores the byte in it. At the end-of-file record, `DividirRegistros` walks the rows in address order and cuts each into sixteen 16-byte records at `linha.Key + i`. Consumers of `enderecos`/`registros` keep the same interface. One alternative is to pad or split records as they arrive, but that gets messy when records overlap row boundaries or when a row is assembled from records scattered through the file. Another is one big array covering the whole address range, but that wastes space across the jump to a high linear address. A sorted map keeps only the rows that are touched and keeps them ordered. That is also why untouched rows are never sent.

Edge cases: a record that crosses a 256-byte boundary is handled byte by byte, so it lands in two rows. Later bytes overwrite earlier ones at the same address. `linhasFlash` has to be cleared at the start of `Importar` along with the two lists. If a file ends without an 01 record, nothing gets split. I'm not changing the code paths for that case, so whatever they currently return still needs a look.

The test should cover a full row at 0x0000, a single 16-byte record after a gap at 0x0800, and three 32-byte records under upper address 0x0001. That means the helper `Registros` needs a record-size parameter. After programming through the simulator, the test should read back the flash state and check that every expected byte matches and that the rest of each touched row is 0xFF.